Three of the API lookup endpoints fill in a uicMaster audit record, including ReturnStatus and FailureReason on errors, but never save it. Requests therefore leave no audit trail. The hazardous-waste permit lookup also only recognises permits of type "HAP", so holders of "HSP" permits get no hazwaste permit number back. Both need fixing, and a failure to save the audit must never change what the caller receives.

Each of these endpoint methods builds a responseDto and populates uicMaster along the way. In the catch block it records ex.Message plus ex.ToString() as FailureReason and sets ReturnStatus to "-1". Then it simply returns responseDto, so the record is never saved. I want each method to persist it just before returning, on both the success and failure paths, by calling the existing InsertUpdateIntoUicMaster(true) after the main try/catch. I'm passing true on the assumption that it means insert rather than update, which I still need to confirm. I wrap that call in its own try/catch that swallows exceptions. Audit storage is secondary, and a database hiccup there must not turn a good lookup into an error or replace the response. The swallow is silent, so audit failures will go unnoticed unless something else logs them. That is worth a look later.

The permit lookup currently matches only PermitType "HAP" for HAZWASTE_PMT_NBR. I'm widening it to accept "HSP" as well. FirstOrDefault returns the first match in list order, so if both types exist, whichever comes first wins. That ordering probably deserves a check. Tests should cover an "HSP"-only permit list producing the hazwaste fields, and an InsertUpdateIntoUicMaster failure still returning the normal response.